Applying for the single ladder queue should bring the client to the ladder map end to end. The server's enter-scene prompt should arrive at once and be surfaced to Lua. Accepting it should load scene 130 as an online arena scene, with no locally created battle heroes and no exceptions. That flow needs a client-level test so a regression is caught.

The client tests already drive the real program through Program.RunCommand and wait on the log with RunUntil. I can reuse that. Log in, run "ApplySingleQueue 1", then wait for the Lua line "queue 65537 matched: enter scene N, cross-server 0". The id 65537 is the single queue type in the upper 16 bits with id 1, which matches how the mode-level test builds the queue id. I capture the scene id from a regex group instead of hard-coding it, and feed it back through "AcceptEnterScene <id> 0".

After acceptance I wait for "AfterEnterScene: 130". Then I check the core's state. The scene controller must be CArenaSceneController, because the ladder is an online scene. Account.BattleHeros must be empty, because the server's fight supplies the units and the client must not spawn its own hero. The log must contain no "Exception". The 600 limit on each RunUntil keeps a hang from stalling the suite.